Every test class defines its own private helper for running SQL through Db and reading a SELECT's first value. The helpers are named Value, Q or Sql and differ slightly in what they do. The suites should use one shared helper so the test setup and checks read the same everywhere and are not repeated.

Today MoneyTests has a private Value that only queries: it calls Db.Query and returns the first cell, or Nothing when there are no rows. POTests and StockTests each have a Q, and ContactsTests has a Sql. Those three also run non-SELECT text through Execute when the text does not start with "SELECT". Because of that, the copies have drifted in name and in behaviour. I want a single Value that all the classes can reach, probably on a shared test base or module. It has to keep the broader rule: execute anything that is not a SELECT, and return the first value of a SELECT or Nothing.

Once it exists, MoneyTests drops its private Value, which would otherwise shadow or clash with the shared one. The other classes drop Q and Sql and call Value at each site. The StartsWith("SELECT") test is case-sensitive, so a lowercase select would be executed rather than queried. That is worth a look when I put it in the shared place. The existing assertions, such as the PO counts and the contact fields, should still pass unchanged.